In BazookaSentinelAnimationSequencer, two loop variables are named `transform` and `gameObject`. These names hide the component's inherited members of the same name, so the loops are easy to misread and easy to break if someone later reaches for the component's own transform or gameObject inside them. The variables should get descriptive names. Behaviour must stay exactly the same.

The collider-setup loop walks the children of `colliderSet._attackObject.transform`. Its loop variable is `transform`, and it uses that variable to add each child's gameObject to `_attackColliders`, deactivate the child and initialize its PunchPlaneProperties with `_bodyModule.entity`. The reset loop iterates `_activeColliderSet._attackColliders` with a variable called `gameObject` and calls ResetPunchedList on each. Both names shadow members the class inherits from MonoBehaviour. Inside those bodies, a bare `transform` or `gameObject` means the loop item and not the sentinel itself, which invites mistakes. I'm renaming them `child` and `attackCollider`. Qualifying every use with `this.` would also work, but the shadowing would still be there.

This is a pure rename. The iteration order, the deactivation, the Initialize argument and the later `_activeColliderSet = null` all stay the same, so there is no edge case to handle. The same kind of rename fits FuelTankExplosiveEmit, where `gameObject`, `quaternion` and `component` become `emitted`, `rotation` and `launched`. No new test is needed. Existing behaviour should simply stay the same: the children start inactive and the punched lists clear after an attack.